Players reporting version 10 or later are treated as older than 7.05 because the version is compared as text. They lose script status and still get the legacy ConfigurationChanged event. Versions should be compared by their numeric major part, and empty versions should still count as old.

Today two places decide "below 7.05" with culture-sensitive text comparison. One is the status-update path, which uses String.Compare(this.Version, "7.05") < 0 before firing _ConfigurationChanged. The other is UseScriptStatus, which uses Version.CompareTo("7.05") >= 0. Text comparison orders "10.0" before "7.05", so any double-digit major version counts as old. I want one source of truth, so the event path should just test !this.UseScriptStatus rather than keep its own comparison.

Inside UseScriptStatus I parse the text before the first dot as an invariant integer. If the parse works and the major is not 7, the answer is major > 7. Otherwise I fall back to the existing text comparison. That keeps the 7.x behaviour unchanged, with "7.04" below and "7.05" at or above. An empty Version fails the parse and still sorts below, so script status stays off until the version item arrives. Minor parts are still compared as text, and I am leaving that alone. NumberStyles and CultureInfo probably need a System.Globalization import, which I still need to check. Tests should cover "10.0", "7.04", "7.05", "6.9" and "". They should also check that ConfigurationChanged does not fire for "10.0".